The shared HTTP and JSON helpers now hand back their outputs through caller-supplied variables instead of producing fresh ones. The record operations (finding, deleting, and deleting by Unix time, for both regular and IC-card records, old and new endpoints) still call them the old way, so the SDK no longer builds cleanly. These operations need to work with the helpers again. A failed or unparseable device reply should still come back as a populated result with a readable failure message, not a missing object. Callers branch on that result, so this matters.

Every record method in this class follows the same pattern. It builds the request, declares `responseString` and `message` as `string.Empty`, and calls either `HttpWebRequestGet` or `HttpWebRequestPost` on an `HttpHelper`, receiving those two strings as `out` arguments. When the transport reports success, it creates a `JsonHelper` and calls `Deserialize(responseString, out result)`. If that returns false, it appends "接口调用失败 " plus the transport message to `result.msg` and sets `result.result` to 0. The same shape repeats for the new find, delete and delete-by-Unix-time endpoints, their older counterparts, and the three IC-record endpoints.

The helpers' parameters have changed from `out` to `ref`, and the person service call sites are being moved over alongside this file. Every call here is therefore now a compile error. The more important effect is on behaviour. Under `out`, `Deserialize` must assign `result` itself, and whatever object the method prepared beforehand is thrown away. If a failed parse leaves `result` null or default, the `result.msg +=` line in the failure branch would probably fault. The comment above the first deserialization already assumes the caller's object survives and that `Deserialize` may have written into it, which is why `msg` is appended to rather than replaced. Passing by `ref` makes that assumption hold.

I'm keeping the fix to the call sites: `ref message, ref responseString` on each HTTP call and `ref result` on each `Deserialize`. One alternative is to wrap the helpers in local adapters that keep the `out` shape. That would give this file different semantics from the person service, which is moving to `ref` as well, and it would bring back the discarded-object problem. The file's own comment also insists that every endpoint stay on the helper it uses today. Queries go through GET and deletes through POST, even though both send the same form-style body. So I'm not changing which helper any endpoint calls, only how the arguments are passed.

`ref` requires every argument to be definitely assigned before the call. The two strings already start as `string.Empty`, so they are fine. For `result`, I still need to check that each of the nine methods creates its result object before the HTTP call and does not just declare it. A method that only declares it will fail to compile, or worse, pass null into `Deserialize`. I also can't assume how `Deserialize` treats the incoming object on failure. It may overwrite it, partly fill it, or leave it alone. The failure branch only appends to `msg` and sets `result.result` to 0, so it tolerates all three cases, provided the object is non-null.

Beyond this file, anything else that calls `HttpWebRequestGet`, `HttpWebRequestPost`, `Deserialize` or `Serialize` needs the same treatment. The person service is being handled in parallel. Other service classes probably still need a pass, and the build will reveal them. The branch taken when `operatingResult` is false is outside these edits, and its message handling stays as it is.

For tests, the new person-service tests point the service at 127.0.0.1 with no device listening. They assert that the result reports failure, that `data` is null, and, for `PersonFind`, that `msg` starts with "接口调用失败". I'd add the equivalent for the record methods, one query and one delete at least. Each should assert that the returned object is non-null, that `success` is false, and that `data` is null. I'd only check the message prefix once I've confirmed what the transport-failure branch writes for records. A case where the device answers with unparseable text would exercise the append path directly, but it would need a stub listener rather than a dead address.